The coin-row spawner cannot place its coins yet. Level generation needs it to lay down a horizontal row with a random number of coins and report the area the row occupies. It should fail cleanly when fewer objects remain than the row needs, so rows never come out half-filled.

Right now this spawner only exposes its chance through the property returning this.Chance. It does not implement the spawn step of ISpawner, so a row of coins can't be laid out. The other spawners are getting the same method with the same contract. That method takes a position and the number of objects still allowed, reports bounds through an out Rect, and returns whether it succeeded. I follow that pattern here so the generator can treat every spawner the same way.

I pick the count with Random.Range(MIN_COINS_NUMBER, MAX_COINS_NUMBER + 1) because the integer overload excludes its upper end, and I want the maximum included. Bounds start at the position and span one CoinSize cell per coin in width and one CoinSize in height. I set them before the early return, so the out parameter is assigned even when objectsNumber is below the count and the method returns false. Each coin sits at the centre of its cell, spawned with the prefab's own rotation. A test should cover three things: the row width always equals count times CoinSize, the return is false with nothing spawned when the budget is short, and every coin lies inside the bounds.